Company users who open their notification list don't get their company's own notifications with the sender's details. The listing reads the super-admin inbox and looks up senders among super-admins instead. Users should see notifications addressed to them in their company's database, newest first, each showing the sending user's first name and profile picture.

The method resolves the company's entry, opens `_child_Dbcontext` from its connection string, and then queries `Notification_Creations_Master` filtered on `to_user`. It inner-joins that against `_truckContext.superadmin` on `from_user` = `id` and takes `name` and `profile_url`. That mixes two different contexts in one LINQ join, which EF Core probably can't translate. It also points at the wrong data: the master notification table and super-admins are the super-admin inbox, not a company user's. The fix is to stay entirely inside the child context. I'll query `Notification_Creations` joined to `user_creations` on `from_user` = `user_id`, and project `firstname` and `profile_Image`. The child user model needs `user_id`, `firstname` and `profile_Image` for this to compile. The master-side sets stay available on `TruckDbContext` for the super-admin path.

The join stays an inner join, so a notification whose sender has no `user_creations` row drops out. I'll keep that behaviour. The profile image is still null when empty and otherwise prefixed with `baseUrl`. The file also needs the `WebApplication3.Hubs` namespace imported. A test should seed a child database and check a few things: only rows for `toUserId` come back, they are ordered by `notif_date` descending, the sender's first name and image URL map correctly, and an empty image yields null.